Listing COM ports opens registry keys and never releases them, so handles pile up on every scan. Also, when the connected sensor reports a type that no branch handles, setup carries on as if it were known. It should query the sensor again, like an unknown type.

The port enumeration walks nested registry keys, rk2 through rk6, and collects each PortName into comports, but none of those keys are ever closed. Every refresh leaks handles. I close each key at the end of the loop body that owns it: rk6 and rk5 inside the inner s2 loop, rk4 after that loop, rk3 after the s loop, and rk2 before returning. A using block would also cover the exception paths. I keep explicit Close calls so the nesting stays as it is, but an exception midway can still leak, and I want to check that each key is non-null where it is opened.

In the sensor state machine, the last branch shown disables ChangeMeasurementSource_button and sets State to 82. Any sensor type that matches no branch falls through to the shared code, which adds tabPage7 and the other tabs. I add an else that decrements State and breaks, so the sensor is asked again. A test should check that an unmatched type adds no tabs and re-enters the query state.